Callers refer to the weekday and special-day members by other spellings: upper-case SUNDAY and MONDAY, and SpecialDayPeriodX or SpecialDayEventGroupNN for the special days. That code does not compile today. Those names should resolve to the existing members, so callers need no rewriting and the data contract stays as it is.

The day enum in this file ends with Sunday, Monday and SpecialDayA through SpecialDayF. Each member is marked [EnumMember], so those names are what crosses the wire. Code elsewhere uses other names for the same days, and none of them exist here. I will add them as plain aliases that take the canonical member's value, for example SpecialDayPeriodC = SpecialDayC and SpecialDayEventGroup03 = SpecialDayC. I will not add new numbered members. A new value would make a "period C" day compare unequal to SpecialDayC and would split one concept in two. The sibling enums get the same aliases with the same comment, though one of them also gains a new numbered member, Number = 4.

The aliases carry no [EnumMember], so they should stay out of the data contract, and the serialized output should not change. Still, I want to confirm that duplicate values do not confuse the serializer. Two edge cases matter. ToString on a shared value is not guaranteed to return the canonical name. Any code that switches over the enum cannot list an alias beside its canonical member as separate cases. Tests should check that parsing each alias gives the canonical value, and that Sunday and SpecialDayA still serialize under their original names.